Saving the configuration fails when a network interface is set up. The save routine writes each interface's serial settings (baud rate, data bits, parity, stop bits), but a network client has no serial port, so the save breaks partway through. Saving should work with any mix of serial and network interfaces, with serial settings written only where they apply.

The routine that writes the INI file loops over the clients. For each one it writes DeviceCount, InterfaceType and Port, then reads BaudRate, DataBits, Parity and StopBits straight from client._IOPort. A network client keeps no serial port, so _IOPort is null for it. The first of those reads then throws a null reference, and the per-device sections that follow are never written for that interface or any later one. That leaves a truncated file. I am going with a null check on _IOPort rather than a branch on interfaceType. The null reference is the direct cause, and the check also covers a serial client whose port was never created. Interfaces that have a port keep writing all four keys exactly as before. Network interfaces simply leave those keys out, and the device loop runs for them as usual.

The same block is duplicated in another file with num3 in place of deviceCount, so I need the same guard there. I still need to check that the loader handles missing Baudrate, Databit, Parity and Stopbit keys for network interfaces, probably by falling back to defaults. A test should save a mix of serial and network clients without an exception. It should also check that every device section is present and that serial keys appear only under serial interfaces.